When a pilot changes the departure time while editing a dispatch, the new time is lost: the update goes through without it if the input's value includes seconds. The entered UTC time should reach the booked flight, and a test should prove it.

In the dispatch edit form, the departure input's string is parsed with TryParseExact using only the "yyyy-MM-ddTHH:mm" format. On success the value is tagged UTC without shifting. Anything else becomes a null departure time, by design, so a bad value doesn't fail the update. A datetime-local input can hold a value with seconds once it has been changed. That value fails the single-format parse and is silently sent as null, so the flight keeps no departure time. I'll pass both formats, with and without ":ss", to TryParseExact. I won't switch to a lenient DateTime.TryParse, which would bring culture and zone guessing into play and could shift the value away from the UTC the label promises. The fallback to null for empty or malformed values stays, and the comment needs updating to mention seconds.

The existing edit-dispatch test in BookingTests already changes passengers and cargo and clicks "Update Dispatch". I'll extend it to set the datetime-local input to "2026-12-15T09:05:00" and rename it to reflect that. It should assert that application.Flight.DepartureTime equals that instant with DateTimeKind.Utc, which pins down both the seconds parse and the unshifted value, though DateTime equality ignores the Kind.